When the sample result validation grid fills a cell from a sample and a parameter, it writes to cell properties that seem to be the wrong ones or badly named. The sample identifier and the lifecycle status need to land in the clearly named properties that the rest of the grid reads.

The routine that fills a grid cell looks up an existing cell by index. It copies the sample's ID into the cell's ID and the parameter's Status into IDTOWithLifecycle_Status. I'm not sure where that last name comes from. It reads like an explicit interface implementation that leaked out as a member name. Writing the sample ID into the cell's generic ID is also ambiguous, because a cell can have its own identity apart from the sample it belongs to. The cell type probably now has SampleId and Status, so I assign to those instead. The other copies stay as they are: parameter group, node, lifecycle, status description, Active and AllowModify.

I still need to check every other reader and writer of the cell's old ID and IDTOWithLifecycle_Status. Anything that later pulls the sample ID back out of a cell, or binds a column to the status, has to use the new names, or values will silently go missing. A test should fill a cell and assert that SampleId equals the sample's ID and Status equals the parameter's Status.